The task service class has a lot of noise that hides what the code does. Many methods declare a response object that is never read, or assign to a local in the same statement that returns it. A few calls have redundant parentheses or needlessly wordy lambdas, and some query results are copied into new lists for no reason. I want these methods tidied so each return plainly states what it sends back. Every message, status change, transaction step and returned result must stay exactly as it is today. This is a readability cleanup only.

The task service follows the same pattern almost everywhere. A method opens with `WebResponseContent response = new WebResponseContent();`, or `responseContent`, or reuses a `result` local. Later it returns with `return response = WebResponseContent.Instance.Error(...)` or `...OK(...)`. The assignment does nothing, because the method exits in that same statement and nobody reads the local afterward. In several methods the declared object is never used at all. That is true in `GenerateInventoryInformation`, `ManualOutbound`, `ManualOutbound2`, `ManualOutboundDeleteinventory`, `Cancelinventory`, `Queryinventory2`, `PalletQueryinventory`, and a few methods that declare it inside the `try`. Each of those allocates a throwaway object and makes a reader wonder whether it matters.

The fix is to return the factory result directly and drop each declaration that then has no readers. I am not going to rework these methods to build up one response object and return it at the end, even though the declarations hint at that design. That would change control flow in code that runs inside transactions with `BeginTran`, `CommitTran` and `RollbackTran`. The early returns are the behaviour I want to keep. Deleting the dead stores is the smallest edit that removes the noise and leaves every path unchanged.

I have to check each method separately before I delete a declaration. In the inbound request methods, `result` is still assigned from `AssignLocUpdateData` and returned later. So there I only strip the `result =` from the early error returns and keep the variable. The same applies to the method near the end of the outbound section that still does `return response;` after its loop. There `response` stays and only the final fallback return loses its assignment. For `responseContent` in the relocation code, I strip the assignments in the returns but leave the declaration wherever other code still uses it. In `Cancelinventory` the declaration sits ahead of the task lookup, and I need to confirm that nothing further down reads `response` before I drop it. The compiler will catch any declaration I remove too eagerly.

There are a few small edits of the same kind. The double parentheses in the two `CachePointService.Repository.UpdateData((...))` calls go. The `Select(x => { return x.PalletCode; })` becomes an expression lambda. In `ManualOutbound2` the `.ToList()` after the three `QueryData` calls looks redundant, since `QueryData` probably already returns a list. I need to confirm that against the repository interface. If it returned a deferred sequence, dropping `ToList` would change how `stockinfo`, `locationinfo` and `stockDetailinfo` are enumerated inside the per-pallet loop. It could also change whether those queries hit the database once or repeatedly. If the return type is already a materialized list, the local variable types stay identical and nothing downstream notices.

One detail deserves a second look. `WebResponseContent.Instance` may hand back a shared object, in which case assigning it to a local versus returning it directly makes no difference. If `Instance` instead creates a fresh object, the result is the same. The callers receive exactly what they got before either way. The rollback in each `catch` block still runs before the return, and the error strings are untouched, including the Chinese messages and the interpolated addresses.

Since no behaviour is meant to change, the main check is that the project compiles with no new warnings about unassigned or missing locals. I also want to look at any existing tests that exercise these endpoints. Useful tests would pin down the exact message and success flag for representative early exits. Examples are the duplicate-pallet error in `GenerateInventoryInformation`, the lane and material checks in `ManualOutbound`, and the success count message in `ManualOutbound2`. They should also confirm that the rollback still happens when an exception is thrown mid-transaction.